Uploading a rate card workbook whose extension is upper case, such as "Prices.XLSX", does nothing. The file picker accepts it, but the file is silently skipped. Workbooks should be taken whatever the case of their extension, so users are not left wondering why an upload vanished.

In DrawerUploadRateCard, the loop over the selected files keeps a file only if file.Name.EndsWith(".xlsx") or EndsWith(".xls") is true. Both calls use the default comparison, so they are case-sensitive. A name ending in ".XLSX" fails both checks, never reaches _fileNames, and is dropped without any message. The existing comment even admits this. I could lower-case the name before checking. Passing StringComparison.OrdinalIgnoreCase to both EndsWith calls is simpler: it leaves file.Name untouched for display and for the later attach step, and it also covers mixed forms like ".Xls". I'll update the comment to say the check ignores case.

The test in RateCardTests should set up an existing Suez card, then upload "Prices.XLSX" using the Biffa workbook's content. It should assert that the listed suppliers become Prices and Suez, which pins down that the upper-case file is both accepted and stored under its own name.